The add-edge state machine for diagrams is out of step with the other diagram handlers. Those handlers now report event outcomes in one small shared vocabulary (handled, not handled, cancel) and ask for the "create" access level by default. The add-edge machine still uses older response values, an older default access level, an older name for the "no scenario yet" state, and the old single-edge form of the re-routing call. Bring it in line so it builds against the current framework, so the redirect service treats its answers like those of the other handlers, and so the right-click filter popup still opens after an add is cancelled.

Today `AddEdgeStateMachine<TEdgeViewModel>` returns `HandlerResponse.NotHandled` from its enter, leave and left-button-down paths. It does so when the view model is not allowed, when the user is over a multi edge, when `_isProcessing` is set, when the params are not `LeftButtonDownEventParams`, and when either the click or the drag-and-drop branch cancels and sets `CursorState.DoNotExecute`. Its right-button path clears `EnteredEdgePart`, calls `Cancel()`, and returns `ContinueRightButtonHandling` so that the filter popup menu can still show. `DefaultAddEdgeAccessKind` starts as `AccessKind.Design`. The split-point guard checks `ScenarioKind.Unknown`. The enforced re-routing after a save, which runs when the edge version jumped by more than one, passes a single edge to `RouteLinksAndInitAllLabels`.

The sibling handlers are moving to one response vocabulary: `Handled`, `Unhandled` and `Cancel`. Values like `DoNothing`, `CheckOtherHandler`, `DoNexteHandlingStep`, `Wait` and `NotHandled` go away, and the node-adding handlers move to `AccessKind.Create`. This class has to follow or it will not build, and the redirect service would read its answers differently from its neighbours. Every `NotHandled` return becomes `Unhandled`. The meaning stays "I don't take this event, ask someone else", so the control flow here is unchanged. The `return HandlerResponse.Handled` paths already use the shared name, so I leave them as they are.

The right-button case needs care. The node-adding handlers I'm aligning with map their right-button-up to `Cancel`, but that is the wrong mapping for this handler. Its comment says the event must go on to the FilterPopup menu. Returning `Cancel` would probably end the tool without letting the popup appear. `Unhandled` is the value that passes the event to other handlers, so I use it and keep the comment. The local `Cancel()` call still clears the temporary edge state before the event moves on, so nothing is left behind.

For access, `DefaultAddEdgeAccessKind` becomes `AccessKind.Create`, the same value the node-adding handlers now use. Adding an edge creates a relationship, so "create" fits that intent better than "design". The field is public and assignable, so callers that set it themselves are not affected. Callers that rely on the default will now be checked against create rights, and that is the point of the change. `ScenarioKind.Unknown` becomes `ScenarioKind.NotSet`. The guard that skips split-point copying when no scenario was chosen keeps working the same way.

`RouteLinksAndInitAllLabels` is probably now declared to take a collection of edges. It is called from four places: after saving a new unique part, after resetting the target node geometry, after retargeting an existing edge, and after saving a plain edge. At each one I wrap the single edge in a one-element `GraphEdgeViewModel[]`. That keeps routing limited to the edge just touched rather than the whole diagram. The following `UpdateViewModelAndQueryResult` call stays as it is. I should check whether any other callers of that routing method, or any subclasses that override these handlers, still use the removed response values.

A test should pin down four things. Entering a disallowed view model or a multi edge returns `Unhandled`. A left-button-down that arrives while processing, or with the wrong params type, returns `Unhandled`. A right-button-up cancels the machine and returns `Unhandled`, not `Cancel`, so that the popup path continues. A fresh instance has `DefaultAddEdgeAccessKind == AccessKind.Create`. A routing test could also check that the version-jump path re-routes exactly the one edge that was saved.